When the player hands a room key to an accepted guest, the guest has nowhere to keep it, so the handoff cannot complete and the guest is never roomed. Any guest should be able to take and carry the key for the room it asked for, go to that room's bed, and leave the room marked occupied and assigned to it. Only room keys should be carried this way, not other items.

In the scene setup, each guest gets a GuestActor with its actor, offer and payment purse prefab, plus a separate "Key Handoff" child. But the guest has no socket of its own to hold a key once it is given. Room keys are built with InnData.Item carrying only their own room's tag, so nothing marks "is a room key" in general. I'll give every guest a "Key Carry" child placed a little off to the side and up from its origin, with an ItemSocket that snaps to itself and accepts only a shared RoomKey tag. I'll pass that socket to GuestActor as keyCarrySocket. Every key then carries both its own room tag and InnData.RoomKey. I chose a common tag over listing each room's tag in the pocket because a guest does not know its room when it is built, and the pocket should take any key while the room check happens elsewhere.

RoomKey in InnData is made once and cached, so every key and every pocket share the same ItemTag instance. Two calls to Tag("Room Key") would create two separate ScriptableObjects that do not match. GuestActor needs a keyCarrySocket field, and that still needs a look. A test should pick up the wanted room's key, give it to the guest, and check for the Staying stage, the room being occupied and assigned, the "room to" message, and that the guest reaches the bed inside that room.